Two audio behaviours have no test coverage. When a voice is queued with the flags that clear the pending queue without cutting off the current line, the current voice should finish and the new one should play next, skipping anything queued in between. When background music is started while the previous track is still fading out, the new track should keep playing at normal volume. Both need regression tests.

The suite already checks voice ordering through PlayWaitOrder and checks that the BGM fades in and then stops after a fade-out call. It does not cover two timing-sensitive cases. The first is PlayWaitOrder called with true and false as the last two arguments while "one" is playing and "two" is queued. My reading, which the test name suggests but I still need to confirm against AudioManager, is that this clears the waiting queue but does not interrupt the current clip. One frame later only "one" should be playing. After ten more frames "three" should be playing, which shows that "two" was dropped. The second case is the one I suspect most. If a new PlayBGM call arrives one frame into a fade-out, the fade coroutine from the stop request could still finish and stop the source or leave its volume near zero.

No production code changes here, so these are pinning tests, written with the Frames helper and the single "AudioBGM" source, like the existing ones. For music I assert three things after ten frames: the source is still playing, its clip is "next", and its volume is in the 0.3–0.4 range. Checking the volume catches a stale fade that leaves the track playing but silent, which isPlaying alone would miss.